When two enemies stand together within reach of a melee attack, the sword swing and the spear thrust damage only one of them per frame. If several targets touch the weapon between frames, only the last contact recorded before Update counts, and the rest are silently skipped. A swing or thrust should hit every enemy it touches, each once, the same as if each were alone. Otherwise groups of enemies are hard to fight and melee weapons feel unreliable.

Today KnifeAttack keeps a single `otherGo` field. The trigger callbacks overwrite it with each collider they see, and Update applies damage to that one object and then nulls it. When two enemies enter the blade's trigger in the same physics step, the second contact replaces the first before Update runs, so only one target is judged. The comment in Update even states "one target per frame". SpearAttack has the same shape, so both weapons need the same fix.

I'll replace the single field with a list of touched objects. The trigger callbacks append to it. Update loops over it, checking `isSendDamage` on each iteration, runs the existing per-target body for each entry, and clears the list afterwards. Every place that currently nulls `otherGo` will clear the list instead: the end-of-swing reset and the `!isSendDamage` early return in the callbacks. I'm keeping the loop body as it is, with the `NpcValue` lookup, the `isDid` check and the sound, so per-target behaviour stays unchanged. A target can appear in the list twice, for example through both callbacks. I'll leave that to the existing `allGo` bookkeeping, which probably keys on the npc and already prevents a second hit within one swing. That is worth confirming.

The test should place two enemies side by side within reach for each weapon, the sword (3001) and the spear (4001). It fires once, advances one frame, and asserts that damage messages (1035) go out for both ids, each exactly once.